The display settings test keeps calling Tick(10) after every Click on a caption such as "Применить" or "Назад". A button click alone should be enough for the UI and the back buffer to settle. Each test should need only one step per interaction.

The test harness's Click(caption) already ticks 10 frames, clicks the button found by caption, then ticks 10 more. The resolution test still follows each caption click with its own h.Tick(10). That suggests 10 frames after the click is not enough for a resolution change to reach GraphicsDevice.PresentationParameters and the MainContainer scaling. It probably also falls short for the settings panel to close on "Назад". Repeating the extra tick in each test is noise and easy to forget in new tests.

So I'll raise the trailing tick inside the caption-based Click to 25 and drop the manual Tick(10) after each caption click. That is slightly more than the 20 the tests used before. I'm not touching the clicks on blocks such as formats.Children or open; they keep their explicit Tick(10) where the test still has it. The test should still assert BackBufferWidth of 1366 and then 800, MainContainer.W and FinalChildrenScaleX, and that "Применить" is hidden after "Назад". It must now pass with no explicit waits after caption clicks. Other tests calling Click(caption) just get a slightly longer wait.